This window class has a generic helper that walks the visual tree looking for descendants of a given type. It adds clutter and maintenance weight to an already large code-behind file. Take it out, provided nothing still relies on it, so the class only holds code it actually uses.

FindVisualChildren<T> recursively enumerates every descendant of a DependencyObject through VisualTreeHelper. It yields matches in depth-first pre-order and keeps descending into nodes that already match. It is a private, lazily evaluated iterator in the window class, sitting just above DefaultAP_Click. The single-result search that ends with "return null" above it is a separate helper, and I leave it alone. As far as I can tell, no handler in this file still calls the iterator, so I am deleting it rather than reworking it or moving it into a shared utility class. Keeping unused tree-walking code around only invites someone to reuse it without knowing whether it still behaves as expected.

Before deleting, I need to search the whole project, including XAML code-behind partials of this class, for any remaining call to FindVisualChildren. The build should then compile cleanly. There is no new behaviour here to cover with a test. A quick manual check that the window still loads and that DefaultAP_Click still resets the audio level is enough.